The archive comparison wizard reads archive history (exported dates, export paths, report names, source names) through its own `DatabaseHelper` routines. The rest of the application uses the shared routines in the `NTFSAuditorCommon` common module for the same work. With two parallel sets of connection, recordset and quoting helpers, fixes and behaviour can drift between them. The wizard's lookups of exported time periods for a report should go through the common module, like its other archive-history queries. The results, logging and handling of failed connections must stay exactly as they are.

`GetExportedTimeperiods` and `GetExportedTimeperiodsUsingDictionary` each create ADODB connection and recordset objects. Each opens `Archive.src` through `DatabaseHelper.OpenConnection`. Each builds a `Select distinct` query on `tblArchiveHistory` filtered by `[ServerReportName]`, with the report name passed through `DatabaseHelper.Quotes`. Each opens a forward-only, read-only recordset using `DatabaseHelper.CursorType` and `DatabaseHelper.LockType`. The first collects distinct exported dates into a list. The second fills a dictionary from exported date to export path, keeping only the first path read for each date. In both, the recordset is closed only when the connection opened, the connection close runs either way, and exceptions go to `WriteToLog`.

The problem is not a wrong result. These wizard routines depend on a helper that duplicates what `NTFSAuditorCommon.mGlob` already offers: `OpenConnection`, `OpenRecordSet`, `Quotes`, `CloseRecordset`, `CloseConnection`, and the `CursorTypeEnum` / `LockTypeEnum` values. The same conversion is happening across the wizard's other partial-class files: unique archive names, reports per category, applicable domains, and the per-archive date listing. One of them currently reaches the helper as `ReportScheduling.DatabaseHelper`, which shows how scattered the access has become. Leaving these two functions on the old helper would keep the wizard split across two data-access paths.

I want a straight one-for-one substitution of each helper call and enum reference, with no restructuring. I could wrap the open/query/close sequence in a shared routine, since the same pattern repeats in every function. That would change control flow in code whose close-on-failure behaviour is subtle, so I'll stay with direct substitution. I'm also not deleting `DatabaseHelper` itself. The domain selection form, for example, still calls `DatabaseHelper.ISEmpty`, so the type has to stay until its remaining members have homes.

The risky spots are where the two helpers might not behave identically, and I still need to confirm each one.

- **Quotes.** `mGlob.Quotes` must wrap and escape the report name exactly as the old routine does. Otherwise a name containing an apostrophe would break the query or match differently.
- **Enums.** `CursorTypeEnum.adOpenForwardOnly` and `LockTypeEnum.adLockReadOnly` must carry the same ADO values as the old enums.
- **CloseRecordset.** The `True` second argument must mean the same thing in `mGlob.CloseRecordset`.
- **CloseConnection.** `mGlob.CloseConnection` must tolerate a connection that never opened, because it is still called after a failed open.
- **OpenConnection.** It must return a Boolean-compatible value, since one caller in a sibling file compares it with `= True`.

`CurrentPath` and `WriteToLog` stay unqualified in this file and resolve as before. I'm not touching them.

Beyond these two functions, the sibling partial-class files need the same substitution, including the `ReportScheduling.DatabaseHelper` references. `DomainSelectionForm`'s call to `LookupEvaluationDomainList` moves to `mGlob` as well. After that, I should search the project for any remaining `DatabaseHelper.OpenConnection`, `OpenRecordSet`, `Quotes` or `Close*` callers in the wizard, so that none keep using the old path.

For tests, run each function against an archive database with known rows. `GetExportedTimeperiods` should return the same distinct dates as before. `GetExportedTimeperiodsUsingDictionary` should keep the first path for a date that has several export paths. A report name containing a single quote should still return its rows. When `Archive.src` cannot be opened, the list or dictionary should stay as it was, with no unhandled exception escaping. Comparing outputs before and after on the same data is the most direct check that behaviour did not move.